When a team has no members, CenterCameraOnTeam moves the camera to the raw sum of the unit positions instead of their average, so the camera ends up far from any unit. With an empty team it should centre on the average of Game.Units.

CenterCameraOnTeam adds up the positions of the team's members and of every unit in Game.Units into newPos. It then divides by Members.Count plus Game.Units.Count, but only when Members.Count is greater than zero. For an empty team that guard is false even when Game.Units holds units, so newPos stays a plain sum. The larger the game, the further the camera lands from the units.

The guard exists only to avoid dividing by zero. It should test the same total it divides by, so I change the condition to Members.Count plus Game.Units.Count. With an empty team and some units, the result becomes the average of Game.Units. When both counts are zero, there is still no division and newPos keeps its accumulated value. I also update the doc comment so it describes the empty-team case. A test should check three cases: an empty team with several units centres on their mean, a non-empty team is unchanged, and no members with no units does not divide by zero.